The switch that maps WinINet error codes to connection-error descriptions uses bare numbers such as 12015, 12030 and 12002. A reader cannot tell which failure each case handles. The cases should name the errors they stand for, so the mapping is easy to check and maintain. How errors are classified must not change.

Right now the switch on wininetErrorCode groups 12015, 12030 and 103006 under the internet-connection error text, and 12002 and 103007 under the network-connection-refused text. The 12xxx values are standard WinINet codes: 12015 is ERROR_INTERNET_LOGIN_FAILURE, 12030 is ERROR_INTERNET_CONNECTION_ABORTED, and 12002 is ERROR_INTERNET_TIMEOUT. I'll replace the literals with named constants from VssErrCodes. I still need to confirm that class defines these three names with exactly these values. If one is missing or differs, the cases silently change meaning or fail to compile.

I'm leaving 103006 and 103007 as literals. They aren't WinINet codes, and I don't want to invent names for them here. The case grouping, the GetInternetConnectionErrorText and GetNetworkConnectionRefusedText calls, and the string-table suffixes all stay as they are. A test should feed each of the five codes through and check that each still lands in the same branch as before.